The Open Range Upper indicator has no constructor, so it carries no name, short code, description, parameter definitions or display line set up. It needs these so it can be listed, configured (the hour and minute offset after the session open) and plotted like the other indicators.

CIndicatorOpenRangeUpper inherits CIndicatorBase and its doc comments describe the calculation, but nothing registers its metadata. I want a Public Sub New that calls MyBase.New() and then the base initializers. InitializeDescription gets "Open Range Upper", the code "GAP_RNG_UP" and a short description. InitializeIndicator marks it as price based, since it plots in price units. There are two integer parameters, "After Hour" and "After Minute", defaulting to 0 and 30. There is one display line. I am mirroring the Open Range Lower constructor so the pair stays consistent, and the Gap Range system's display names match both.

I am not adding InitializeParameterDisplaySettings bounds. The lower indicator does not set them either, and I have no known limits to state. A check should confirm that a fresh instance reports two parameters with defaults 0 and 30, one output named "Open Range Upper", and the code "GAP_RNG_UP". I would probably also check that the code does not clash with another indicator's.